The code that summarises block generation results spells out the same small selections inline: which results succeeded or failed, which plot each generated block came from, and how plot metrics are scored and grouped by OSR band. This is hard to read and easy to get wrong. Each selection should be defined once, by name, and reused.

Near WritePlotMetricsToObjects, the summary work probably repeats anonymous lambdas for filtering BlockGenerationResult by Success, flattening result.Blocks, reading UrbanQualityScore and OsrBand off PlotComputeMetrics, and counting groups. I want private static methods that can be passed as method groups. Each one then has a name that states its intent, and a success filter cannot drift into a different condition at a second call site. The most useful of these pairs every BlockBrep with its result's PlotId as a named tuple, so the source plot stays attached after flattening.

The pairing does not check Success, so callers must filter with the success predicate first. A result with no blocks simply contributes nothing. Call sites in this class and its partials still need a look so they actually use the helpers. A test should check that the success and failure filters split the results exactly, that every flattened block carries its own result's PlotId, and that group sizes match the band counts.